Combat code refers to the two battle camps by several inconsistent names: left/right in the auto-skill command builder, "Friendly" in the combat controller. The camp names should follow one friendly/enemy convention everywhere, so the code builds against the camp enum and the sides stay readable, with no change in behaviour.

Here, when a skill is used, the opposing camp is worked out by comparing `(int)_wp.camp` with `WCC_RIGHT`. It picks `WCC_LEFT` for a right-side caster and `WCC_RIGHT` for anyone else. `FindPlayer` then looks up the target in that camp, and a null result sends the command with no targets. The camp enum is moving to partner/enemy names, and elsewhere `Friendly` becomes `Partner`. The old left/right members will stop resolving here, so this line has to change with them.

I keep the same ternary and integer comparison and only map names: right becomes `Enemy` and left becomes `Partner`. The fallback stays the same, so any caster not in the enemy camp still targets the enemy camp. A helper for the opposite camp would be tidier, but it is outside a rename. The enum's numeric values probably have to stay as they are, because camps are parsed from integers in the battle strings. A test should check that a caster on each side resolves its target in the other camp, and that a missing target still produces an empty target list.